Some of the building-energy heat-loss numbers are wrong. When a room borders another room, its weekend temperature difference is taken against the neighbour's weekday setpoint. The neighbour's own weekend setpoint is read but never used. The U-value of a buried floor or wall is computed with a misplaced total-thickness term. The edge-insulation correction also comes out with the wrong sign, so insulation appears to raise the ground loss. I want these to follow the standard formulas, so that weekend losses and ground losses reported on rooms and the project can be trusted.

In GetTemperatureDiferenceTetaEMN1 and the sibling routine next to it, when there is a neighbouring element, the code reads both tetaIC_WD and tetaIC_WE from it through GetTetaCelcius. It then subtracts tetaIC_WD for both results. The weekend value is dead, and the doc comment even documents that as intended. A neighbour heated only on weekdays therefore shows the same weekend difference as a fully heated one, which understates the weekend loss. The fix is to subtract tetaIC_WE for td_θit_WE in both routines and rewrite the summary to match. The outdoor branch uses a single monthly value, so it stays as it is.

The buried-element U-value has an operator-precedence problem. The current expression is 2λ/(πB' + 0.5h) · ln(πB'/dt + 0.5h + 1). That drops dt from the denominator of the prefactor, and it adds 0.5h outside the division inside the log. The intended form is 2λ/(πB' + dt + 0.5h) · ln(πB'/(dt + 0.5h) + 1), so I write that with explicit parentheses and state it in the comment. The division now has dt + 0.5h as its denominator, not dt alone. h is ground elevation minus the element's level elevation and offset. If an element ever sat above ground, h would be negative and that sum could approach zero, so that case probably deserves a look. The old comment's "dt must be nonzero" no longer says the right thing.

The two edge-correction helpers compute d_hPrim or d_vPrim from λ and return (λ/π)·(ln(D/dt + 1) − ln(D/(dt + d′) + 1)), using Dh for horizontal insulation and 2·Dv for vertical. Because d′ is positive, the second logarithm is the smaller one, so the bracket is positive. In the standard the edge-insulation ΔΨ reduces the loss, so it has to be negative. Negating the whole expression is the smallest correct change. Swapping the two logs inside would reach the same result, but negating keeps the shape that matches the reference formula.

Flipping that sign interacts with the code that consumes it. The floor routine in the calculator currently adds P·deltaPsi on top of AreaNetto·U. If U already carries the edge correction as 2·deltaPsi/B', adding the perimeter term again double-counts it, and with the new sign it would subtract it twice. So Hg becomes just the area term. The horizontal Hge exponent also needs to be e^(−d/δ), matching the vertical case, not a growing exponential.

Elsewhere, other fixes belong in the same round. The opaque-surface Φsop currently wraps its result in Math.Abs. That should go, so sky radiation larger than absorbed solar shows as a loss. The mechanical-ventilation Qev carries an extra ×24 on top of the HVAC hours, which should be dropped. IsHeated1 needs a visited set so that a loop of unheated neighbours ends instead of recursing forever. I should check that no other caller relies on the old positive sign of the edge correction.

Tests should pin down several things. A room beside a neighbour with differing weekday and weekend setpoints must yield a weekend loss that follows the weekend value. A buried floor's U should match the corrected formula for known B', dt and h. The edge correction should be negative and should lower U, not raise it. The monthly Φsop should reproduce Rse·U·A·(α·Is − 0.5·45) per orientation, including negative walls. Qev should count only HVAC hours on usage days.